Socket connection attempts misbehave around cancellation and local binding. If cancellation arrives early, the awaiting caller can apparently hang. A canceled connect leaves its socket undisposed. With no local address set, the chosen local IP can mismatch the socket's address family. All three should be fixed.

The outer connect routine starts background work with linked.Token and then awaits tcs.Task. If that token is already canceled when the work is scheduled, the delegate probably never runs, so nothing completes tcs and the caller waits forever. I'll start the work without the token. The delegate still observes cancellation itself and reports it through tcs, so the caller always gets a result. Separately, the OperationCanceledException handler returns IsCanceled without disposing the socket, which leaks it. The other failure paths should also get a look to confirm they clean up.

For local binding with no LocalAddress, the family comes from options?.PreferredAddressFamily, which defaults to Unspecified. That can pick an IPv4 address for an IPv6 socket, or the reverse, and then the bind fails. Using socket.AddressFamily matches what the socket can actually bind to. Tests should cover three things: a pre-canceled token returns IsCanceled instead of hanging, a canceled socket ends up disposed, and binding an IPv6 socket with no preference picks an IPv6 local address.